The array-allocation code in this key-to-values class stores its array length in a temporary local whose name, "anz", means nothing to a reader. Rename it throughout the class so the negative-size guard and the allocation read clearly. Matching cleanups in sibling classes should use the same name.

Two places in this class allocate an IntPtr array. The constructor allocates `values` with length nMaxVal. The growth path allocates `tempArray` with length newArraySize, which is nMaxVal * 2. Both copy the length into a local called `anz`, throw java.lang.NegativeArraySizeException unless it is at least zero, and then allocate. The logic is right. Only the name is opaque, and it is unclear what it was meant to stand for. I'll rename it to `size` in both spots, which says exactly what it holds.

I considered removing the temporary and checking nMaxVal or newArraySize directly. That would change how the code reads more than the task needs, and the sibling classes use the same temporary-plus-guard form. A plain rename keeps everything consistent and changes no behavior. The registry helper and OneManyMap get the same rename, so nothing else has to change. Each `size` is scoped to its own method, so there are no name clashes. Behavior is identical, so existing tests should pass as they are. If a test is added, it should check that a negative nMaxVal still throws NegativeArraySizeException and that growth doubles the capacity.